On a phone, players usually leave by switching away from the game, not by leaving the level. When they do, level progress such as a picked bush can be lost, and the next start shows it full again. Losing focus should save the level, the same as leaving it does.

Right now LocationController writes game-data changes as they come: when saveManager.dataGame.Changed is set, it calls saveManager.SaveGameData. The level's own state is only stored when the level is left, and I expect that goes through LoadingManager.SaveLevel, though I still need to check its callers. A phone rarely leaves the level cleanly. The OS takes focus away and may then kill the process, so the level state never gets written. I'll add OnApplicationFocus and call LoadingManager.SaveLevel when hasFocus is false. I'm reusing that call on purpose, so a focus loss saves exactly what leaving does and doesn't grow its own second save path.

Focus can come back and go again, so the save may run many times in one session. It has to be safe to repeat, which is worth confirming in SaveLevel. Regaining focus does nothing. The test starts the game, picks the bush at (-6, 0, 5), drops focus, and restarts. It then checks that L1Bush1 still uses the BushBare material and is on layer 0.